When the app goes to sleep during video playback, the video is stopped and does not continue on resume. When the player control is torn down, the player keeps running and holds its resources. Sleep should pause playback so it resumes, and teardown should fully stop and free the player.

Today MovieSleep calls player?.Stop(). That puts the media player into a stopped state, from which it cannot simply be started again without preparing it anew. So MovieResume, which probably just starts the same player again, gets nothing. Pause keeps the prepared state, so MovieResume can start the same instance. It still needs a look whether MovieResume does anything that assumes a stopped player.

On disposal, the teardown path hides the media controller, calls Control?.StopPlayback() and unhooks Resume and Sleep, but it never touches the player that draws to the surface. That player is the one actually playing, so it keeps running and leaks. I stop and release it there and set the field to null, so a late Sleep or Resume becomes a no-op through the null-conditional calls. A test should check two things. After Sleep then Resume, playback continues from the same position. After teardown, no player remains and no audio continues.